The permission management page view model has accumulated small readability problems. A region label has a stray English word, "DISPOSE", wedged into its Chinese title. One variable is named with a single letter, and the DataTable holding the count result is called a "reader". Several values go into throwaway locals only to be returned or assigned on the next line, and the paging SQL wraps values in conversions that obscure the arithmetic. I want the file tidied so it reads clearly, with no change at all to what the page queries, how it pages, or how it builds the permission tree.

The view model builds a permission tree and runs paged queries. Tree building filters the table's rows on the PARENT column and collects them in a list named `l`. That list drives a recursive `CreateTree` call for each child. In the background query, `DataRequest.Query` returns a table that goes into a local `dt`, which is then copied to `e.Result`. `GetPageSql` builds an Oracle rownum window into a local `result` and returns it. The window's bounds come from `Convert.ToInt32(PageNum) * Convert.ToInt32(CurrentPage)` and `Convert.ToInt32(PageNum) * (Convert.ToInt32(CurrentPage) - 1)`. `GetTotalPage` runs a count query into a DataTable named `countReader`. It divides the CNT value by `PageNum` into a `temp`, then adds the ceiling and the raw count to the result list. The region header reads "构DISPOSE造函数和方法" where it should read "构造函数和方法".

There is no bug here, only noise. `l` says nothing about its contents, so I'll call it `childRows`. `countReader` suggests a data reader when it is a DataTable, so `countTable` is more honest. The pass-through locals `dt`, `result` and `temp` add nothing, so I'll fold each expression into its assignment or return. The region title gets its stray word removed.

For the paging SQL, I want to drop the `Convert.ToInt32` wrappers so the window reads as plain `PageNum * CurrentPage` and `PageNum * (CurrentPage - 1)`. That only holds if both properties are already integers. I'll confirm their declared types before relying on it. If either turned out to be a string, the bare multiplication would not compile. If either were a floating type, the text concatenated into the SQL could change. I'm leaving `Convert.ToDouble(PageNum)` in the page-count division as it is. The double division is what makes `Math.Ceiling` meaningful, and integer division there would undercount pages.

The same sweep applies next door. The organization view model's `CloseWindown` gets renamed to `CloseWindow`, and its `DelegateCommand` wiring changes with it. I still need to check whether any XAML or other code refers to the old name. Its `form.ShowDialog()` results get compared directly against `true` instead of going through a `win` local. Comparing the `bool?` with `== true` keeps the old rule that only an explicit true triggers `Query()`. The doc comments on `OrganizationInputWindow` and `RolePermissionsAddWindow` get updated to say that each runs the view model's QueryCommand once loaded.

Because nothing should behave differently, a test should pin down outputs rather than structure. For a fixed `QuerySql`, `PageNum` and `CurrentPage`, `GetPageSql` should produce exactly the same string as before. `GetTotalPage` should still return the page count and row count, and the doc comment's example of 1234 rows at 500 per page should still yield ceil(2.468) pages. Tree building over a small table should give the same hierarchy, with each child under its PARENT code. It is also worth checking the case-insensitive column lookup the existing comment relies on, since the upper-case names must still match the lower-case aliases in the query.